The alias comments across the enums in TORMETO.Acc.BusinessEntity begin with an opaque "004b" tag, e.g. "// 004b: 他の版の名前" or "// 004b (A160): 他の版の名前". The tag says nothing to a reader and makes these comments inconsistent with their neighbours. The comments should just say "他の版の名前", with any version qualifier such as A160 or N310/N810 kept in a trailing parenthesis, so they read uniformly.

Today many enums in this namespace mark their alias groups with comments carrying a "004b" prefix. Examples are the row-type enum with KmkGroupLine and HojoLine, the NotManage/PLKmk enum, the Dr/Cr enum and the lock-state enum. The prefix takes three forms: a bare "004b: 他の版の名前", one with a qualifier like "004b (A160):", and one with "004b (N310/N810):". Nearby comments already use other forms, such as "別の版の名前（A210）" or "N910 の名前（別名・別の版の値）", with no such tag. So the "004b" tag is noise that a maintainer cannot interpret.

The fix is comment-only. I drop the "004b" prefix everywhere. Where a qualifier exists, I move it to the end: "他の版の名前 (A160)" and "他の版の名前 (N310/N810)". That keeps the version information that actually tells a reader something. I leave the qualifier's half-width parentheses alone rather than converting them to the full-width style some neighbours use, because I only want to remove the tag and not restyle unrelated comments. No enum member, value or alias assignment changes, so compiled values stay identical and no test is really needed. A build suffices. I still need to search the remaining enum files for any leftover "004b" comment so the cleanup is complete.